Many business-object source files in the PelriNo.BO codebase carry using directives for namespaces they no longer reference. Some of these namespaces probably no longer exist. This clutters the headers, produces IDE warnings, and risks build breaks when namespaces are reorganised. The wanted outcome is a cleanup that leaves only the imports each file actually needs.

This file in the PelriNo.BO namespace imports PelriNo.BO.Pay.AP, PelriNo.BO.Pay.AR, PelriNo.Sys.Core and PelriNo.Sys.Function. I believe nothing in the file resolves a type or extension method through them. It does use PelriNo.BO.AP, AR, GL, Others, Sales, PelriNo.Sys and the SYSAVEL plugin base. The same kind of stale import shows up across many sibling files, for example PelriNo.BO.Common, BO.SA, BO.SD, BO.Sys, and the static imports of ARSettle and APSettle. So I'm treating this as one sweep rather than editing file by file, and in every file I touch I remove only the directives nothing uses.

The risk with removing using directives is hidden dependencies. An extension method, an attribute, or a type name that currently resolves unambiguously only because of a particular import can break or silently rebind. A suppression-only or warning-level fix would leave the clutter in place, so I'd rather delete the directives. The check is that the whole solution still compiles with no new ambiguity errors. Behaviour is unchanged, so a clean build plus the existing tests is the right verification.